In the variables table, a variable's right-click menu has a delete item, and it should remove that variable from the project. Under Mono on Linux this path has not been checked with clicks that arrive the way a real mouse's do, so a regression there (no menu, or a delete item that does nothing) would go unnoticed. I want a test that opens a project's variables table, right-clicks a variable row, picks the delete item from the menu, and checks that the menu closes and the variable is gone. The clicks should come through the X server, like real mouse input.

The editor tests in this class drive the UI through a Click helper on a view and then assert on what the form shows, for example that a note's property object ends up in the property grid. That works for the diagram, but I doubt it reaches the code a real right-click reaches in a DataGridView under Mono. There the context menu is probably opened from the mouse messages that Mono's X11 driver builds out of X events. A click made inside managed code could skip the very step that breaks. So the test has to put the press and the release into the X event queue of the grid's own window.

To do that I open a display with XOpenDisplay and send an XButtonEvent with XSendEvent to control.Handle. I do this once with type 4 (ButtonPress) and once with type 5 (ButtonRelease), then close the display. The event is a long[24], which is the size of the XEvent union on a 64-bit machine. On that layout the window sits in slot 4, and the x and y ints are packed into slot 8. The root x and y go into slot 9. In slot 10 the state is the low half and the button is the high half, and same_screen is slot 11. This layout assumes 64-bit longs and little-endian packing, and I accept that because the tests run on such a machine. Before sending, I set Cursor.Position to the same screen point, so that anything Mono reads from the pointer position agrees with the event. I aim at the middle of the bounds I am given. For the grid that is the cell's display rectangle, and for the menu it is the item's Bounds, which are already relative to the menu strip. I could call XTest instead, but that needs another library and sends the input to whatever window is on top. A targeted XSendEvent is simpler and hits the window I mean.

Getting to the grid takes some care. I run ShowVariablesTable through BeginInvoke because the dialog may be modal, and then I poll with MainWindow.Until for a visible VariablesManagerForm that has a SelectedPage. Mono's BindingSource probably does not pass the page on through the binding, so I call ReadValue on the SelectedPage binding myself, the way .NET would. The page is cast to VariablesPage and its grid is taken from there. If no such accessor exists yet, it has to be added. I find the row by its NameVariable cell value "Pump", so the test does not depend on the row order.

I find the menu with ToolStripManager.FindToolStrip("NContextMenu"). For that to work, the menu strip the grid shows needs that name, which still needs checking in the page code. I pick the delete item by its text, Properties.Resources.String637, so the test follows the localized string rather than an index.

The actual fault in the handler, whatever it turns out to be, is in the page's code and has to be fixed there. It probably involves how the menu item's click finds the row under the pointer or reaches the variable manager. Cleanup matters too. The dialog is closed in a finally block so that a failed assertion does not leave a form open for the tests that come after.

The test checks three things: the menu appears after the right-click, it goes away after the left-click on the delete item, and the variable is no longer in project.ManagerInfoVariables.GetVariables(). Waiting for the menu to close before checking the variables keeps the check from racing the click handler.